When the player clicks a new spot or an NPC while the interaction arrow is still bouncing, the arrow does not bounce cleanly from its new place. It should always rise by the usual amount from wherever it was just put and settle back there, whatever the timing of the click.

Right now SetInteractionTarget and SetMovementTarget only set bounceComplete to true and move the arrow. The comment assumes the flag stops the running Bounce, and that Update then starts a fresh one. That probably only holds once the old coroutine checks the flag again. In between, Update can start a new Bounce, so for a while two coroutines move the arrow's z together. The bounce can then overshoot, or the arrow can end up away from the target offset.

So both setters should stop the running coroutine before raising the flag. I could keep a handle to the Bounce and call StopCoroutine on just that one. StopAllCoroutines is simpler, and I believe Bounce is the only coroutine this behaviour runs, though that still needs a check. Stopping the old Bounce partway through is fine, because each setter rewrites localPosition right after, including its z offset. A test should retarget the arrow mid-bounce and check that it still rises about 0.2 above its new start and comes back down.